When the C# data class generation fails partway, for example because the table is unknown and the constructor step has no column rows, the wizard only pops up the error in a message box. It then writes the closing braces and reports "cls_d<table>.cs Created" anyway, so the user gets a broken class that looks like it succeeded. Separately, if the Validation Controls folder exists but is empty, left that way by an earlier failed copy, the controls are never copied into it. A failed class should not be reported as created, and an empty controls folder should be filled.

Right now the method that writes cls_d<table>.cs opens a FileStream and writes the using line, namespace, summary and class header. It calls GenerateAttributes, then writes the closing braces, flushes, closes the stream and appends the "Created" line to txtprogress. GenerateAttributes wraps all its work in a try with a catch that shows e.Message in a MessageBox and swallows it. So when the exec sp_Columns query returns no rows for an unknown table, no fields get written and GenerateConstructor throws on Rows[0]. The catch reports the error, control comes back to the caller, and the caller closes the class and declares it created. The file is left with no constructor, and the progress log says it worked.

The cause is the swallowing catch. I want the exception to reach the Generate button, which shows it together with the command that failed. So the catch keeps its place but simply rethrows, with a bare throw so the stack trace stays intact. Dropping the try entirely would also propagate the error. I'd rather keep a catch with a comment saying where the error goes, so nobody later adds a MessageBox back there. Once it propagates, the caller has to make sure the file handle is released. I wrap the writes in try and close fs in finally, so a failure doesn't leave the file locked for the next attempt. The "Created" line stays after the try, so it only runs on success. The half-written file is left on disk, but nothing claims it is done. I also update the comment above the sp_Columns call, which currently says the caller still closes the class.

The VB generator has the same pattern in GenerateVBAttributes and the same caller shape, so it gets the same rethrow and try/finally. It also has type-mapping typos ("Dtring", and "Byte" where an array is needed), which I fix while I'm there.

For the validation controls, the current guard copies only when the folder does not exist. An interrupted copy leaves an empty folder, and every later run then skips it. I extend the condition to also copy when Directory.GetFileSystemEntries returns nothing. A folder with any content is still left alone, so user edits aren't overwritten. Directory.CreateDirectory on an existing folder is harmless, so the body can stay as it is.

Tests should generate a data class for a table that does not exist. They should check that the error reaches the Generate button's handler, that no "Created" line appears in txtprogress, and that the output file is not left locked. Another test should pre-create an empty Validation Controls folder and check that it gets filled, while a folder with any entry in it stays untouched. The VB type mappings for nchar, ntext, image and binary need to be pinned too.